Taking a connector shop's configuration over into the Wawi does not work. SetGlobalData on CppConnector always throws an exception saying that the sync with the connector is not in the build. Calling it should map the shop's customer groups to the Wawi's groups and give the shop the attributes of its shop system, so a connector shop can be set up without manual mapping.

Today SetGlobalData(kShop) does no work. It throws the CppException built by ShopDienst, whose message says the sync with the connector is not in the build. ShopDienst has no other caller in this class, so once SetGlobalData works it can go. The work belongs in ConnectorGlobalDataSaver. I connect with Verbinde(kShop), as the other calls here do, and call SaveGlobalData. Customer-group mapping and attribute assignment stay in ShopKonfigurationHelper and DefaultAttributeCreator rather than in this class.

The customer groups are matched by name, ignoring case, against any of the shop's i18n names. The shop's existing rows in tShopMappingKundengruppe are deleted, then rewritten. A group the Wawi lacks is reported in the error text. Whether the saver then skips the attributes, as the test for an unknown group expects, still needs a look. The attribute insert must skip custom fields and attributes the shop already has.

Tests should pin down three things. The connector.config request is sent. The mapping rows and the "<shoptype>-Attribute" group name are correct. An unknown group produces an error and no tAttributShop insert.